The creature following its target plays the idle animation whenever it moves toward negative x or negative z, even while clearly walking. It should play the forward/walk animation whenever it is actually moving, in any direction, in both the follow and wander modes.

Right now both branches, followDad and the timer-driven wander toward targetPosition, copy agent.velocity.x and agent.velocity.z straight into currentSpeed and currentSpeed2. They then treat the agent as moving if either is above .1. A negative component is never above .1, so a creature heading toward negative x and negative z reads as stopped and idles. The comment above the check even admits this. Heading diagonally with only one negative axis still works, which is probably why it went unnoticed.

The smallest fix is to compare the size of each component. Taking Mathf.Abs of each keeps the existing .1 threshold and the two-variable structure. Using agent.velocity.magnitude would be cleaner, but it also includes y and changes the threshold semantics, so I'll keep the per-axis check. I'll update the comment and apply the fix in both branches. A test should move the agent along negative x, negative z and both, and confirm the forward animation plays.